In the property editor, choosing Open or Copy GUID crashes when nothing is selected or when the selected member has no item, such as a reflection-based member or a synthetic ID entry. Both commands should quietly do nothing in that case.

Right now OpenCommand passes SelectedProperty.Item straight to windowController.ShowEditViewPopup. The existing comment already admits that SelectedProperty or its Item can be null and that nothing checks for it. CopyGuidCommand dereferences SelectedProperty.Item too and calls .ID on it. Item is dynamic, so a null item only fails at runtime. With no selection, dereferencing SelectedProperty itself throws. The cases I know of are no selection, reflection-based members, and synthetic ID entries like "_EntityTypeID".

I'll put a null-conditional guard, SelectedProperty?.Item != null, in front of each action. Then both commands simply do nothing. The other option would be a CanExecute predicate that greys the buttons out. That needs RelayCommand to re-query its state whenever the selection changes, which is a bigger change, so I'll keep the guard inside the command body. A test should select the "_EntityTypeID" entry, execute OpenCommand, and check that it doesn't throw. Testing the copy path headless is awkward because it goes through the clipboard.